The V7 SPD installation class does not build against the rest of the project. It points at a namespace, a resource-held voltage-drop factor, named function-type constants, a minimum-current default and an "Alert" outcome that the shared SPD code probably no longer provides. I want it to build again and to match V6. A missing or wrong SPD class should be reported as not satisfied, not as a warning. The connection voltage drop should use the same 1 V per metre per kA factor as V6. Short-circuit and variable-insertion devices should still be recognised by their function code.

Today InstallazioneSPD computes the connection voltage drop as ResSPD.SPD_Delta_U_K times GetCorrenteSPD() times LunghezzaConnessioni. It decides how Up and deltaU combine by comparing spdArchivio.FunzionamentoSPD.Codice with FunzionamentoSPD.Cortocircuito and FunzionamentoSPD.SPDAdinserzioneVariabile. It sets EsitoVerifica.Esiti.Alert when the installed SPD class does not fit the location. The constructor starts both minimum currents at SPDArchivio.IImp_ClasseI_6_10, and the file imports Applicazione.EsitoVerifiche. These references probably no longer resolve, since the shared types they point to have moved or changed, and so the class stops compiling.

The voltage-drop factor is a fixed physical convention, not user-facing text, so I don't think it belongs in the language resources. I'll make it a private constant in the class, equal to 1.0 / 1000.0. That is the same factor V6 writes inline for upStart. A named constant with a short comment reads better than repeating the literal, and it gives this class a single place to change.

For the function-type check, Codice is an int. SPDArchivio is gaining an enum of the FulminiTipologie codes with Limitazione, Cortocircuito and SPDAdinserzioneVariabile. I'll compare against the cast enum values, the same way V6 does now. The rule itself stays the same. Short-circuit and variable-insertion devices take the larger of Up and deltaU, and every other type adds them. So with Up = 1.5 and deltaU = 0.4, the first group gives 1.5 and the others give 1.9. I'm choosing the enum over hard-coded 1 and 2 so the meaning stays readable.

For the class checks, the outcome set in use here has Soddisfatta, NonSoddisfatta and NonApplicabile. V6 is moving its failed class checks from Errato to NonSoddisfatta. I'll do the same in V7 for every branch that used Alert: the two entry-point branches and the secondary-board and on-equipment cases. Each branch keeps the description it already sets. One edge case matters: the second entry-point branch folds Soddisfatta in with GetEsitoPeggiore, but on failure it assigns NonSoddisfatta outright. That is a failure either way, so the result is consistent. The Applicazione.EsitoVerifiche import goes, since EsitoVerifica must now resolve through the namespaces that stay imported.

The minimum currents will start at 0 instead of the class I constant. This means no minimum is implied until one is set or loaded. I still need to check that the loading and verification code really overwrites these values before any comparison. Otherwise a fresh installation would pass its Iimp/In checks trivially. When the device is absent, GetDeltaU still returns 0, because GetCorrenteSPD returns 0.

Tests should pin down four things. GetDeltaU for a known current and connection length, including the default length of 0.5 and an absent device giving 0. The Up-plus-deltaU result for a Cortocircuito device, a variable-insertion device and a limitation device, using the 1.5 and 0.4 example. The outcome NonSoddisfatta, with the matching Descrizione, when the class is wrong at each location. And a freshly built installation reporting zero minimum currents.